Search terms that contain a double quote don't work. A query such as Title "JSON \"file\"" should find posts whose title contains the phrase with the quotes in it. Today the expression text built from the parsed terms puts each value between double quotes without escaping the quotes inside it, so the string comes out malformed and the search breaks. Quoted phrases inside search terms should round-trip correctly, both for field-specific terms and for the all-fields "*" term, in both output paths.

Both `Output` and `ToSql` rebuild an expression string from `TermExprList`. For ordinary terms they append `T.Key + ":\"" + T.Value + "\""`, joined by `SelectedOps[i]`. They also pull out a `key_star` value for the "*" key and a `key_dollar` value for "$". A value that holds a literal `"` goes in raw, so the closing quote shows up early. The rest of the value then reads as stray tokens and the phrase the user meant is lost. The parser must already unescape `\"` when it reads the query, because the stored value holds a bare quote. The rebuild step simply never escapes it again.

The smallest consistent fix is to escape at the point where each value is wrapped in quotes: `Value.Replace("\"", "\\\"")`. That covers the per-term loop and the `key_star` projection in both `Output` and `ToSql`. The two methods duplicate this logic, so both need the same edit, or one path would still produce broken text. A shared helper is tempting, but I'll keep the edit local to match the existing inline style. `key_dollar` stays as it is. Whether it ever lands inside quotes, and so needs the same treatment, is worth a check. Backslashes already in a value are not doubled by this, and how they interact with the escaping probably needs a separate look.

The test should run a field query whose value has escaped quotes inside it, `Title "JSON \"file\""`, and assert that it returns exactly post 1. The existing assertions for plain "*" and Title terms and for OR combinations should keep passing. That confirms values without quotes are unchanged by the escaping.